A tap on a UI widget in the game's test setup never reaches the widget's press and click handlers. Tests therefore cannot check real tap routing. For example, a tap on the "!" of a build-menu room card should open that room's info screen, not build the card. The UI camera should deliver taps to widgets the way the UI kit does.

GameStart already prepares the UI camera in part. It hides some HUD pieces, sets the "GameUI/Camera" near clip plane to -10 so it sees widgets from in front, and puts the ItemOne room card on the NGUI layer so the card and its "!" can take taps. Nothing yet makes that camera carry the kit's event system, the UICamera. So a tap at a screen position gets no hit-test and no press or click. Because of that, the ship job test calls Click directly on the Exclamation object. That skips the question that matters: whether a tap over the "!", which sits on top of the card, goes to the "!" and not to the card's build action.

I will ask the GameUI camera for its UICamera right after the clip-plane setup. I expect that in this harness, asking for the component makes sure it is present and active. I still need to confirm that. The test should then tap through UIController.camera_nui at the Exclamation's position. It should assert the SpecialRoomScreenInfo state and the "Science Lab" name. After OnClickBackBuild it should assert a return to EmptyRoomClickMenu, and that the card's collider is still enabled so the card stays tappable.